The project-file parser in SwanProjectFile uses misspelled or unclear local names: searchCote, joinWords2, inprogres and nl. They make the quote-joining loop and the keyword dispatch hard to follow. Rename them so the intent reads plainly, and do the same for similar typos elsewhere in the Swan code. Parsing behaviour must not change.

The quote-handling block collects every token in subs that has exactly one single-quote character. For each one it appends the following tokens until a token ends, after TrimEnd, with that quote, then removes the merged tokens. The loop flag is called inprogres, but it becomes true when the quoted run is closed, which is the opposite of what the name says. I'll rename it to closed and rename searchCote and joinWords2 to quote and quotedWords. In the processor dispatch, nl is the slice of lines from the matching keyword onward, so nextLines fits better. These are purely local renames. The conditions, the index arithmetic and the calls to processor.Process stay the same. Renaming the flag to a name that matches its meaning is clearer than inverting its logic, and it carries no behavioural risk.

The same pass fixes filtereDomains and processedDmains in the model and configuration code. It also drops an unused FileInfo that was created before File.Delete. Existing parsing tests should still pass unchanged. A test worth having joins a multi-word quoted value, such as 'a b c', into a single token.